When several colliders touch the landmine in the same physics step, it explodes several times before it is destroyed. That applies the explosion force and spawns the effect more than once. The mine should go off exactly once, however many triggers hit it at the same moment.

Right now OnTriggerEnter logs a message and calls Explode unconditionally. Explode probably ends in Destroy, but Unity defers that until the end of the frame. So every OnTriggerEnter delivered in the same physics step still runs Explode. The likely result is duplicated ExplosionEffect instances and bombExplosionForce, or the bombExplosionForce_multiplier_dude scaling, applied repeatedly to nearby bodies. The existing comment already names this race.

I'll add a private bool, wasTriggered, on the component. OnTriggerEnter checks it and sets it before calling Explode, so later callbacks in the same step do nothing. I considered disabling the collider or calling DestroyImmediate instead. A plain flag is cheaper, doesn't touch physics state while Unity is iterating callbacks, and keeps the logic local. Explode should still get a look to confirm that nothing else calls it, since the guard only covers the trigger path. A test should put two colliders into the mine's trigger in one step and assert that one effect spawns and force is applied once per body.